The game scene is loaded everywhere by the hard-coded build index 4: from the main menu's daily challenge and tutorial entry points, level select, daily challenge setup and difficulty select. If the scene order in the build settings changes, every one of these calls quietly loads the wrong scene. The game scene index should be defined in one place and referred to by name.

Each entry point into gameplay passes the literal 4 to SceneLoader.LoadLevel. In MainMenuGui that happens in the daily challenge path, which uses the overload with the activation flag, the data hashtable and true. It also happens in the tutorial path, which passes only levelData. LevelSelectGui, DailyChallengeSetupGui and DifficutlySelectGui repeat the same literal. I could search for the scene by name at runtime, but a single static value, GameController.GameScene, keeps every call site's signature and overload the same and gives the index one home next to the game logic. I swap the literal at each call site and leave the arguments, waits and ActivateLevel calls as they are. The LevelSelectGui comment that says "Scene 4" has to be reworded too. Other callers that still pass a bare 4 probably exist and need a search.

While in MainMenuGui I'm also tidying the sign-in fill expression. The cast and the trailing multiply by 1f do nothing, because arttimes / 7f already promotes to float. So 1 - arttimes / 7f gives the same values the comment lists, and the clamping behaviour stays as it is. A test should check that GameController.GameScene still resolves to the index that was 4 before, and that each entry point loads that scene.